The extractor reports RTE memory sections with their initialization type swapped. Variables initialized at definition come out as ValuesUninit, and uninitialized ones come out as Values. Generated memory mapping therefore places data in the wrong section kind. The INIT and NOINIT sections must get the correct types.

In the memory section extractor, the code calls ddVarClass.GetInitAtDefinition and then sets memSection.SectionType to MemorySectionType.ValuesUninit when `initialized` is true. That condition is backwards: a variable class that initializes at definition should stay Values, and only non-initialized classes should become ValuesUninit. Negating the check is the minimal fix, and the rest of the branch can stay as it is.

The existing Rte test actually encodes the wrong behavior, with "INIT ValuesUninit" and "NOINIT Values". So the test's expected sequence has to flip to "INIT Values" and "NOINIT ValuesUninit", while the order of RTE_CODE Code and CONST Const stays the same. Code and const sections are probably set earlier in that path, so I expect them to be unaffected, but I should confirm that the negation only touches the init branch. The test should pin all four name/type pairs so a regression in either direction gets caught.